In the AdrPrsEditVM save-enabled check, the local flag is named `hc`, which says nothing about its meaning. A reader has to work out that it tracks whether the contact has savable changes. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

The property in AdrPrsEditVM returns false until IsVMDataReady is set, and again when AdrPerson is null. After that it takes AdrPerson.IsChanged into a local called `hc`. If that is true, it loops over AdrPerson.fldLOCASSIGNS and ANDs in `!loc.IsError` for each entry, so any location in error turns the result false and withholds the save command. The logic is correct, but `hc` is cryptic and makes the comment about locations in error harder to connect to the code.

I'll rename the local to `isChanged` in all four places and leave the control flow, the guard clauses and the comment exactly as they are. I considered also folding the loop into a single expression, but that goes beyond a pure rename, so I'm leaving it. The variable is local, so no other code is affected. Existing tests should still pass: unchanged gives false, changed with no location in error gives true, and changed with any location in error gives false.